The sessions lookup hands back its column names through `ref` parameters. That signals the method might read what the caller passes in, when it actually only reports which columns exist. The contract should make clear that these values are outputs only, so callers need not pre-initialize them.

Right now the call site passes seven column-name variables into helper.GetSessions by `ref`: session ID, database, user, client address, status, SQL text and plan ID. It then checks statusColumnName afterwards to decide whether to hide the status filter label and combo box. With `ref`, the compiler requires every variable to be definitely assigned before the call, and readers may think the helper uses the incoming values. In practice the helper probably just discovers which columns the backend exposes and reports them.

I'm changing the helper's signature to use `out` parameters and updating this call to match. That forces the helper to assign all seven names on every path. Any column it can't find should come back null or empty. This matters because the existing IsNullOrEmpty check on statusColumnName depends on that. Any other callers of GetSessions elsewhere also need `out`, and any pre-initialization left at those sites becomes unnecessary. A test should confirm that the status filter hides when no status column is reported.